When a return (recesso) that already has an attachment is reopened, the attachments grid does not reliably show just the file name. Saving the return again can then leave the stored attachment path no longer pointing at the real file. The grid should show only the file name, and a second save should keep the attachment readable.

In FrmRecesso, the attachments grid fills its name cell by taking the part of the stored path after the last backslash with a hand-written Substring. A path that uses a different separator is shown whole. The save then rebuilds the path from that displayed name, so such a name probably produces a wrong Percorso, and the attachment stops pointing at its file. I will replace the Substring with System.IO.Path.GetFileName. It handles the directory separators the platform knows, and it still gives an empty name for an empty path. Patching the Substring to look for several separators would only re-implement that call less clearly. I will also update the comment so it says the save depends on this name.

The test has to pin down two things. First, the grid holds exactly one row whose name cell (column 3) is "Da togliere.txt", not just a row count of 1. Second, after the save, reading the file at the Percorso stored in Dat_AllegatiOrdine for that order still returns "foto del pacco".